GainHealthEffect restores health to the casting avatar, but its private helper is called Damage, and the summary comment admits the name is wrong. That misleads anyone reading or extending ability effects. The helper should be named for what it does, and the comment should lose the caveat.

GainHealthEffect implements IProjectileImpact and IAbilityStart. OnProjectileImpact and OnAbilityStart both await a private helper, Damage, passing ability.targetAvatar.entity. That helper only calls target.health.Gain(healthGain). So the behaviour is healing, and the doc comment even says so, while noting that the Damage name is being kept as it stands. Renaming the method to Heal removes the mismatch, and the comment can then simply say it heals the casting avatar and not the entity that was hit.

The method is private, so only the two call sites inside this class need updating. No interface or other file depends on the name. I am leaving the behaviour exactly as it is: the same target, the same healthGain default of 1, and the same async signature, with no awaits inside. No new test is strictly needed. An existing test of either entry point should still show the avatar's health going up by healthGain, and that confirms the rename changed nothing.